The crypto wrapper methods carry needless temporaries and dead initial values that the compiler and code analysis flag: a return value stored in a local only to be returned, and locals given defaults that are overwritten before use. Tidy these up without changing behaviour, as part of a project-wide warning cleanup.

Right now CryptoAPI_SetupEncryptTorranorData calls CryptoAPI_DLL.CryptoAPIEx_SetupEncryptTorranorData, stores the result in iReturnCode and immediately returns it, so the local adds nothing. In CryptoAPI_DecryptTorranorData, iCryptBufferSize starts at 0 and pOut starts at null. pOut is then set to a new 1024-byte array straight away. iCryptBufferSize is probably assigned before it is read too, but I still need to check its later uses. These are redundant assignments. The same cleanup is happening elsewhere in the codebase: unused exception variables, pass-through locals and dead `new T()` initialisers.

I return the native call directly. I keep both decrypt locals declared but drop their initialisers. If any path read iCryptBufferSize before assigning it, the compiler would stop with a definite-assignment error, so the build itself proves the defaults were dead. Return codes and outputs stay the same, so the existing encrypt and decrypt tests only need to keep passing.